The bean introspector's property descriptor list has two defects. When a property's getter has no known type, its setter gets split off into a separate, duplicate property. When building a descriptor fails, the array that comes back holds null entries. Callers should get one descriptor per property, with getter and setter merged, and an array that contains no nulls.

When a setter with one parameter is matched to an existing entry in `props`, the code calls `ObjectImpl.equals(parameters[0], pd.propertyType)`. If `pd.propertyType` is null, that check fails. I expect this happens when the entry was first recorded without a type, though I still need to look at where entries get their type. The failed check sends the code to the else branch, which builds a fresh `DefaultBeanInfo.PropertyInfo` for the setter, so the setter is not attached to the existing entry. I want to treat a null `propertyType` as compatible: assign `writeMethod` and then fill `propertyType` from the setter's parameter. When both sides have types that differ, the code should keep creating a new entry as it does now.

In the descriptor loop, the `catch` for `IntrospectionException` swallows the error and `k++` still runs, so a slot stays null. Adding `continue` means the counter only advances after a successful fill, and failed slots get overwritten by later entries. After the loop, if `k < result.Length`, I copy the first `k` elements into a smaller array with `System.arraycopy`. I prefer this to filtering nulls at call sites because every caller benefits. The comment about slot sizing needs updating. Tests should check that a setter joins an untyped entry and fixes its type, that a type mismatch still creates a separate entry, and that a throwing descriptor produces a shorter array with no nulls.